When reading stored data throws while a log line is being enriched, for example because the pin info can't be read from storage, the failure escapes the logging pipeline instead of staying inside it. The app can go down just because it tried to log. Logging should keep working when storage misbehaves, and the log event should still be written.

LogEnricher.Enrich is declared async void because it awaits something, probably work that touches the storage service. Serilog calls enrichers synchronously. It can't see anything that is thrown after the first await, and it also can't wait for properties added after that point. An exception from IStorageService.GetPinInfo therefore goes to the synchronization context as an unobserved async-void fault, which can crash the process, and Serilog's own handling of enricher failures never gets the chance to catch it. I am making Enrich a plain synchronous void so that it runs to completion inside the pipeline. Wrapping the body in a try/catch while keeping async void would still leave properties arriving after the event has already gone to the sinks. The awaited calls in the body have to become synchronous calls, and I still need to check what they are and whether the storage service offers synchronous versions.

The test builds a real logger with LogEnricher, a storage substitute whose GetPinInfo throws an IOException, and a substitute ILogEventSink. It logs once and asserts that Emit was received once. The test is deliberately synchronous, because xunit also fails a test when an async void method throws later, so the old behaviour would have been exposed either way.